Two 2D shape helpers give wrong results. The line fit only works when the points sit near the origin, and closing an open curve moves just its last point. Both need to give correct results: a line through shifted points, and the closing gap shared out evenly along the curve.

In CloseCycle, each point is moved by `dif * (i / (len - 1))`. Both operands are ints, so the factor is 0 for every point except the last, which gets 1. The whole gap lands on the final point. Casting `i` to double fixes this and is the smallest change. The other route, building a separate step variable, gains nothing. A single-point input makes `len - 1` zero, so that path still needs a look. In LineAproximation, `s_x_x` is overwritten with `s_y_y`, a raw sum. No correction by the sums `s_x`, `s_y` and the count `np` is applied to it, even though `D_1` is already corrected with `s_x * s_y / np`. The fit therefore depends on where the points sit relative to the origin. I'll add the `(s_y * s_y - s_x * s_x) / np` term so that `D_0` is built from corrected sums, consistent with `D_1`.

The tests should pin both fixes down. For the line, I'll use points on y = x - 10, starting at x = 10. I'll check that a*x + b*y + c is near zero at the fitted points and also at (20, 10), which lies outside the data. For the curve, I'll use (0,0), (1,0), (2,2). The middle point should move to (0,-1) and the last point to (0,0).